The race driver no longer builds against the current game code. The setup screen is gone from the screen list, and the finish outcome for a non-arrest game over is now called a wreck, not a crash. The race and police sound updates also need to know whether the game is paused, so that engine, siren and other race audio can settle instead of running on while play is held, including when the free camera pauses the race for inspection. This file needs bringing into line so it compiles and stays quiet while paused.

Right now the per-frame update polls controls with a menu flag that counts Setup, Options and Opening as menu screens. That menu list is probably out of date, since Setup seems to have left the GameScreen enum, so I drop it from that condition. Options and Opening keep menu polling, and the second flag, true off the race screen, while paused or while the pause controls show, does not change. The finish logic picks Win or Lose on a finished race by place, and otherwise Arrest when GameOverReason is "BUSTED" or Crash otherwise. The only change there is the new name, Wreck. The meaning and the level-clear override stay as they are.

For audio, the step that advances the race calls sound.Race(race, ShouldSmoke()) and sound.Police(police, race) with no idea of the pause state. The new free camera sets paused to true and stops actions, but the continuous race and police voices would keep playing. Passing paused as a final argument lets the sound side choose how to hold or fade. I prefer that to skipping the calls, which would freeze voices mid-fade with stale state. Those signatures change in the sound class as well, and any other callers need a look. The Kickstand.Options and Kickstand.ScreenTransitions usings look unused here now, so I remove them. Anything that still needs them will fail at compile time.

A test should check that a game over with any reason other than "BUSTED" gives Outcome.Wreck, and that a first clear of a completed level still gives LevelClear. It should also check that with paused set, the race and police sound calls get true and the continuous loops stop advancing. A last check: Options and Opening still poll as menus.